The settings screen code in showLogo is harder to read than it needs to be. Before it branches, it copies a value into a throwaway local with a meaningless name. It does this for playControl (into a), soundOnOff (into num4) and displayStatus's toDoFlag (into settingsFlags). A reader then has to trace each alias back to see what is really being compared. I want these branches to read directly in terms of the fields and parameter they test. Behaviour must stay exactly the same: the same glow objects are toggled, the background sound is handled the same way, and the same panels are shown.

In showLogo the glow-state block copies playControl into a string local a. It then picks between "acceleration" and "buttons" to toggle goGlowControlAcc and goGlowControlBtn. Next it copies soundOnOff into an int num4 and branches on 1 or 0 to handle BackGroundSound and the sound-on/off glows. displayStatus does the same thing, copying toDoFlag into settingsFlags before comparing it against the Closed, TScore_Closed, Help_Closed, Opened and TScore_Opened values. None of these locals is written again or used for anything else, so they add indirection without meaning. This matches the cleanup under way elsewhere, which removes dead locals and names things properly.

The fix is to compare against playControl, soundOnOff and toDoFlag directly. I could give the locals better names or turn the chains into switch statements. Better names still leave a second name for the same value. A switch would change the shape of the code more than this tidy-up calls for. Reading the field directly is the smallest change.

One thing to check is whether the branch bodies can change soundOnOff or playControl before a later comparison reads them again. The local used to freeze the value. Here the soundOnOff == 1 branch and the else-if soundOnOff == 0 are exclusive arms of one chain, so the second test only runs when the first was false. The bodies only toggle GameObjects, which does not feed back into the condition, and toDoFlag is a parameter. Values outside the tested cases still fall through with no action.

A test should pin that each playControl value activates only its own glow. It should check that soundOnOff 1 and 0 produce the same BackGroundSound and glow states as before. It should also check that every SettingsFlags case calls dispSettings and dispTScore with the same arguments.